The tutorial-completion progress events for the Bush and Airplane scenes are logged whenever DisappearAction runs in those scenes, even when the backpack is not in the state that means the tutorial is actually finished. This inflates the "players who passed" counts. The event should only be logged when the tutorial really completes.

Right now DisappearAction checks only the active scene name. In "Bush" it logs the basic-training tutorial progress event, and in "Airplane" it logs the airplane tutorial event. DisappearAction is probably reached along more than one path, and only some of those paths correspond to the player finishing the tutorial. So the analytics fire on runs that are not completions. The component already has a `scale` field, and it probably marks the disappear variant that ends the tutorial. Gating each log call on `this.scale` alongside the scene check ties the event to that case.

I am adding the condition to both scene branches rather than returning early from the method. The rest of DisappearAction still has to run for non-scale cases, and only the logging should be filtered. I still need to check where `scale` is set and confirm it is true exactly on the completing path. A test should confirm that each event logs once in its scene when `scale` is true, and not at all when it is false.